The `show` command in the scripted player only reports objects that are currently active. For anything hidden it prints "no active object", so a script cannot check state that exists but is not shown, such as the entries of a closed drop-down list or a hidden stage tile. I want `show` to find such objects too and say whether each is active or inactive. When the object carries a popup list, `show` should also print its current value. Clicking and the other target lookups must keep working on active objects only.

Today `Find` resolves a target in one of several ways. A "tile N" key looks up a child of the current stage list. A "next", "prev", "back" or "lock" key looks up a child of the centred set. In both cases the result is dropped unless it is `activeInHierarchy`. Anything else falls through to `GameObject.Find`, which only returns active objects. `Show` calls `Find`. When the result is null it prints "no active object: …". Otherwise it always labels the object ": active", then adds text, sprite, alpha and touchability. So the lookup rule itself is what hides inactive objects from `show`.

I don't want to relax `Find` for everyone, because clicking and the other commands depend on it returning only things that can actually be interacted with. Instead I'll keep the one-argument `Find` as a wrapper that passes false, and add an overload that takes an `includeInactive` flag. For tiles and nav buttons the flag simply skips the active check. For the general path, I first try `GameObject.Find` as before. If that fails, the flag is set and the path contains a slash after its first character, I resolve the first segment with `GameObject.Find` and then walk the rest with `transform.Find`, which also reaches inactive children.

There are limits. The first path segment ("UI Root" in practice) must itself be active, and a bare name without a slash still cannot reach an inactive object. That is why the doc comment promises this only for full paths. I could have scanned every loaded object for a match, but that is heavier and ambiguous with duplicate names, and a root-anchored path is what scripts already write. `Show` switches to the flag and words its miss as "no object: …". It prints ": active" or ": inactive" from `activeInHierarchy`, and after alpha it appends ", value X" when a `UIPopupList` is present. The order of the existing fields stays the same. Scripts that match on the old "no active object" text probably need a look.

Tests should pin several things down. `show` on an inactive drop-down entry, given by its full "UI Root/…" path, should print ": inactive". `show` on the language button should include the popup's value. `show` on an active object should still say ": active". A missing path should give "no object". Clicking an inactive object should still fail, which confirms that the default lookup is unchanged.